When an invoice is rendered in a language other than the one the server runs in, the output mixes cultures. The "Payé le …" payment lines show dates in the machine's format, and the tax details table shows its base, tax and total amounts with the machine's decimal and group separators, while the rest of the document follows the report's render culture. The tax details block also looks cramped, and its reserved height does not match what is drawn, so it can spill past its space. Dates and amounts should follow the render culture, and the block's layout should be consistent.

The invoice footer prints one total line per payment, labelled with the translated "Payé le {0}, par {1}" text. The label lookup already goes through StringLangFormat with ReportDataSet.RenderCulture, but the date placed into it comes from aReg.Date.ToString("d") with no provider. That uses the current thread culture. The comment above the loop even says the date uses the thread culture and not RenderCulture. So a French label can end up holding a date in another order, depending on where the service runs. The fix is to pass ReportDataSet.RenderCulture to ToString and to correct the comment so it no longer records the old behaviour as intended.

The tax details table has the same kind of problem. The base column (case 1), the running tax amount (case 2) and the final TotalTVA line are built with string.Format(TaxeFormat, …) or string.Format(pourcFormat, …) without a provider. The digits are therefore formatted with the thread culture, while the title "Détails Taxes" is translated with this.RenderCulture. I will use the string.Format overload that takes an IFormatProvider and give it ReportDataSet.RenderCulture. This keeps the existing format strings and changes only how the separators are chosen. I do not want to change the thread culture around the rendering call. That would be broader, harder to undo on exceptions, and would differ from how the rest of the file passes RenderCulture explicitly.

The layout issue comes from how the table's height is computed and how it is drawn. After drawing the title rectangle, the code moves vPosition down by aBackRect.Height plus Styles.HConvSpace. That is a horizontal spacing unit used for a vertical move. The related width adjustment on aTmpRect2 uses HConvSpace correctly, since it is horizontal. The vertical step after the title should be Styles.VConvSpace, like the other vertical gaps.

The height estimate for the footer adds Styles.VConvSpace * 3 for spacing, plus the title and header lines, the total line and one DataFont line per tax rate. Once the gap after the title becomes VConvSpace, the drawing probably uses one more vertical spacing unit than the estimate counts. Before, that gap was silently measured in horizontal units. I will raise the multiplier to 4 and update the comment. I should still count the VConvSpace steps in the drawing routine from start to end to confirm that four is the right total. If the estimate falls short, the next page-break decision will be wrong and the block will overflow.

I also want to check for other formatting without a culture nearby. The "Equivalence en {0}" line already formats through StringLangFormat with RenderCulture, so it is probably fine. TotalLine likely formats its amount argument itself, and I should check that it uses RenderCulture too. Otherwise the payment amounts would still disagree with their labels. Edge cases include a RenderCulture that differs from the thread culture in both date order and decimal separator, and an invoice with no payments. In that case the Reglements.Count > 0 guard skips the loop. Another is an invoice with many tax rates, where the per-rate lines make the height estimate matter most.

A test should render an invoice with RenderCulture set to a culture whose separators differ from the thread culture's, for example by running the thread under en-US while rendering fr-FR. It should assert that the payment date string equals Date.ToString("d", RenderCulture). It should also assert that the tax base, tax amount and total cells use the render culture's decimal separator. A layout test should check that the computed footer height is at least the vertical extent the drawing consumes, for one rate and for several rates.